Unit conversion works when p100 or p505 changes, but changing p595 (the technology unit selection) does nothing. The technology controller values p2201[1] and r2273 should show in the newly chosen unit, and the Xdd mirror x595 should follow p595, just as it does for p505.

Today the drive's unit conversion recalculates effect parameters such as r000065 and r000066 when p000100 or p000505 changes, and it mirrors p505 into Xdd:v_x000505. Technology-controller parameters probably depend on p000595 for their unit. Nothing seems to react to p595, so p2201 index 1 and r2273 keep the old scaling, and x595 is never updated. I'll extend the existing conversion path so p595 is a trigger too. A separate handler would duplicate the mirroring and recalculation logic the code already uses for p505. The exact conversion rule for each p595 value still needs a look in the parameter model.

For the test, I'll extend the existing fact rather than add a new one, and rename it to cover p595. After setting v_p000595=2, it should check that a stored value of 100 in v_p002201_0001 reads back as 100 × 0.01. It should check the same for v_r002273, and that Xdd:v_x000595 reads "2". Those factors assume value 2 means a percent-style scaling, which I should confirm against the drive documentation. Running the step after the p505 changes also makes sure the earlier conversions don't interfere.